The client numbers item slots differently from the server. Pack items are offset by 20 when the server's first pack slot is 26, bank items are not shifted past the gold, cash and quest slots, and weapon lookups use ad hoc indices. Items land in the wrong cells, and skill weapon checks can fail. Slot numbers should match DB_ITEM_DATA.nSlot everywhere.

Right now the pack offset is set in several places. PIP_PACKUP is 20, GData.ITEM_SLOT_OFFSET is used for the same offset, and ItemButton subtracts it from nSlot. QuickWnd asks ItemWnd.GetItemBySlot for the weapon through Item.EquipmentSet.SLOT_INDEX values. The server puts worn items in slots 2 to 13, in the order of _ITEMDATA_.EquipmentsSlotTable, and starts the pack at 26. So a pack item at nSlot 26 ends up in the wrong cell, or in none. I'll give RequestItemCommand an EQUIPTYPE enum with the named worn slots. That is EQT_MAIN 7, EQT_SECOND 8, EQT_HELMET 9, EQT_MASK 10, EQT_BACK 11 and EQT_SUIT 13, plus EQT_TOTAL 26 as the first pack slot. I'm not naming slot 12 or the hidden range for now.

I want a single source of truth, not another constant to keep in sync. So DB_ITEM_DATA.BASE_SLOTINDEX.PACKAGE and PIP_PACKUP derive from EQT_TOTAL, and PIP_BANK1 becomes QUEST + 1. ItemButton and QuickWnd should read the enum directly, and I should check the other users of the old offsets. A test should show that nSlot 26 maps to pack cell 0 and that a weapon in slot 7 passes the claw check.